The loop that caps the camera caption list at the ATM's camera count uses a one-letter counter, `f`, which hides its purpose. Readers have to work out what it counts. The counter should have a descriptive name, and the behaviour must stay exactly the same.

When `_camInfos.Count()` is at least `_atm.CamCnt`, the block walks the camera infos. For each one it picks the id text, using `CamIDstr` when `CamID` is 0 and a string is present, and otherwise the numeric id as a string. It adds a formatted `CAMERA_NUMBER_CAPTION` to `_res`, bumps a counter, and breaks once the counter reaches `_atm.CamCnt`. The counter is called `f`, which says nothing about its job. I'm renaming it to `added` because it counts captions already added to `_res`.

This is a rename only. The pre-increment and the `>=` comparison stay as they are, so the loop still stops right after the `CamCnt`-th caption. The counter is local to this block, so nothing else refers to it. Existing tests on the caption output should pass unchanged. A useful one checks that with more cameras than `CamCnt` exactly `CamCnt` captions come out, and in the same order as before.